The cast and un-cast button templates on each window's status bar sub menu stay visible, so stray buttons show up next to the real per-screen copies. Searches over the window also pick up these templates. Only the copies should be visible, and only inside the cast sub menu.

The setup code creates PDSCastScreenBtn and PDSUnCastScreenBtn on the sub menu's "CastScreenBtn" and "UnCastScreenBtn" children. It wires each to the controller and hands them to menuView as castBtnTemplate and unCastBtnTemplate. The sub menu then builds one button per screen from these templates. The templates themselves stay active. So they show up as extra buttons, and a search like window.GetComponentsInChildren may find more than one button with the same index. The fix is to set both templates inactive right after wiring and before handing them over. Copies made from an inactive template come out inactive too. I still need to check that the menu view activates its copies. If it does not, the copies will vanish along with the templates.

I would rather hide the templates at setup than have the menu view hide them when it first opens. That way they never render, not even before the first open. The tests need to change as well. The test for casting to a big screen should search StatusBarView.CastToScreenSubMenu, not the whole window. A new test, LeavingTheRoomStopsAllMySharing, should use the same scoped search to find the cast button for screen 0.